Several methods in the communication client still use placeholder local variable names like num, text, text2 and array. In the pool's waiting logic and its "too long" error message, readers cannot tell at a glance what each value means: the wait's start timestamp, the states description, or the maximum wait in seconds. The locals should be named after what they hold, so the timeout and duration arithmetic and the message arguments read plainly. Behaviour, messages and the public surface must stay exactly the same.

In execWaiting the loop sleeps, checks state, and throws a CException once currentTimeMillis minus num exceeds pTimeWaitMax. After the loop it stores the same difference in pDuration. Nothing says num is the start time. The comments already explain the subtle parts: the wait lasts at least one sleep, the real wait can overrun the limit by up to one sleep period, and the duration includes every sleep. Those comments would be easier to check against the code if the variable said what it is, so I'll call it startTime.

In buildMessTooLong, text and text2 become states and maxSecs. That makes the order of the message arguments readable: states, aliasSecure, maxSecs. The seconds value is still pTimeWaitMax divided by 1000 as a long, so it is truncated as the comment says, and I leave that computation alone. The same cleanup goes into other classes: array becomes modes or bytes, and text becomes value or message. The work stays a rename. I won't restructure the loop or change the comparison (it stays a strict "greater than"), because either would change when the timeout fires.

Each rename is local to its method, so no callers are affected. The thing to watch is that every use inside a method is renamed together, for example both reads of startTime and all uses of the renamed variables in getUtf8StringValue. The compiler will catch any I miss. Existing tests of the timeout, the truncated-seconds message and the serialized line feed should pass unchanged. Ideally one test confirms that the error.pool.action.too.long arguments still arrive in the same order.